A tenant should be able to hold several Test environments, just as it can hold several Development ones. Today, saving a Test environment fails with "The tenant already has a Test environment" when another exists. Only Acceptance and Production should stay limited to one per tenant.

Right now `CanUpdateEnvironment` treats every type other than `EnvironmentType.Development` as unique. If any other environment in the tenant has the same type and a different `Id`, it throws a `ValidationException`. That makes Test a one-per-tenant stage. The intended rule is that only the later promotion stages are singular. I could list Development and Test as explicit exceptions. Instead I compare `environment.Type >= EnvironmentType.Acceptance`, which reads as "Acceptance and later". This relies on the enum ordering Development, Test, Acceptance, Production, which I should confirm; the tests create a Test environment with the value 1, which fits that order.

The doc comment on `CanAddEnvironment` has to say the same rule. I still need to check that its body applies the same condition, so that add and update stay consistent. Tests should pin down several things. A second Test environment can be added and updated without error. A second Acceptance or Production environment is still rejected. Updating the existing Acceptance environment itself is allowed, because the `Id` exclusion stays in place.